Choosing the custom background colour from the colour menu and then pressing Cancel in the colour dialog still changes the form's background. The first time it turns black, otherwise it takes the last colour picked. That colour is also saved as the startup colour. Cancelling should leave the background, the menu check marks and the saved setting unchanged.

Right now mnuColCustom_Click calls dlgSneaker.ShowDialog() and ignores what it returns. Whatever dlgSneaker.Color holds is then applied to Me.BackColor. The handler also flips the check marks from mnuColDefault to mnuColCustom, stores the ARGB value in m_intBackColor and writes it with SaveSetting under SNEAKERQUOTE/Startup/BackColor. On Cancel the dialog keeps its previous colour, black the first time, so the user gets a colour they never chose, and it persists across restarts.

The fix is to check the dialog result and run the whole block only when it is DialogResult.OK. Everything in the block belongs to "the user picked a colour", so I'm not splitting anything out, and the check marks stay as they were on Cancel. Other colour handlers, such as mnuColDefault, probably don't use a dialog, but that still needs a quick look. A test should pin down two things. Cancelling, both first and after an earlier pick, leaves BackColor, both Checked states and the saved registry value untouched. Pressing OK still applies and saves the chosen colour.